Incoming server messages such as protoSynAuctionPublishInfoNotify, protoSynNewMsgNotify, HitFishRespone and LoginRespone can today only be created empty and then filled from a buffer in a separate step. Each of these response and notify classes should be buildable directly from the raw bytes received, and still constructible empty for sending. This removes repeated setup code at every place a message is decoded.

Each of these classes derives from MsgHead, overrides packData, and reads its fields through getData on a ByteArray. The only constructor each has is the implicit parameterless one. So every site that decodes a packet probably has to create an empty object, wrap the bytes in a ByteArray, and call getData, all by hand. I want one constructor that takes byte[] and calls getData(new ByteArray(data)). Because declaring it removes the implicit default constructor, I also have to add an explicit empty one, or code that builds these messages for sending or creates them generically would stop compiling. I'm putting this on each concrete class rather than on MsgHead. A base constructor would call the virtual getData after the derived field initializers have run, and fields like auctionPublishInfo = new List<AuctionPublishInfo>() would not be overwritten with empty lists. In a derived constructor the initializers have already run, so the parsed values survive.

The same two lines go on every response and notify class across the message files, including protoTreasureChestLotteryResponse, whose rewardid is read in a fixed order. Call sites can switch to the new constructor gradually. A test should confirm that an object decoded through the byte[] constructor holds the same fields as the old create-then-getData path, including lists.